The bank statement report form works, but its code is hard to read and maintain. The Escape and Enter key checks use roundabout comparisons and a bare character code. The date variables, fonts and one parameter have vague or misspelled names. Column alignments in the PDF table are passed as raw numbers that only a comment explains, and there are needless conversions and casts. I want this form tidied so intent is clear from the code itself, with no change at all to how it behaves or to the PDF it produces.

Today the form closes on Escape through `e.KeyCode.CompareTo(Keys.Escape).Equals(0)`, which is a long way of asking whether two enum values are equal. The KeyPress handler compares `e.KeyChar` to `(Char)13`, and nothing but the following comment tells you that 13 means Enter. I'll write the first as `e.KeyCode == Keys.Escape`. For the second I'll use `(char)Keys.Return`. `Keys.Return` is 13, so the comparison is the same but now names the key. Both handlers keep their bodies: Close, and `e.Handled = true` to swallow Enter.

The date validation parses `dateInicio.Text` and `dateFim.Text` into `Newdate` and `Newdate1`. Those names say nothing about which end of the period each one holds, so I'll rename them `inicio` and `fim`. The later check wraps `Newdate` in `Convert.ToDateTime`, but the value is already a `DateTime`, so the call does nothing. I'll compare `inicio` and `fim` directly with `DateTime.Compare`. The rule stays exactly as it is: only a start after the end (`> 0`) is rejected, and equal dates still give a single-day statement. An unparsable date still shows "Data inválida!" before the comparison runs.

In the page count, `(qtdItens - 49) / 29f` is already a float because of the `29f` literal, so the outer `(float)` cast is noise. Dropping it does not change the value passed to `Math.Ceiling` for any `qtdItens`. The fonts `font1` and `font2` become `fonteTitulo` and `fonteCabecalho`, after the title paragraph and the company/bank/period header they format. Every use of them in the header paragraphs has to follow the rename, and nothing else refers to them.

The biggest readability gain is in the table cells. The header row and `insereLinha` pass alignments as literal 1 and 0 to `CriarCelulaTexto`, and a comment explains that 1 is centre and 0 is left. In iTextSharp, `Element.ALIGN_CENTER` is 1 and `Element.ALIGN_LEFT` is 0. Using the named constants makes the comment unnecessary, so I'll trim it down to the remaining warning that header order must match `insereLinha`. I'm deliberately keeping each column's current alignment rather than making the header and body consistent. For example, the "Tipo" header is left-aligned while its data cells are centred. Changing that would alter the output, and this work is meant to be behaviour-neutral. `CriarCelulaTexto` keeps its signature, including the `PdfPCell.ALIGN_LEFT` default. I'll also fix the parameter typo `saldoAnterios` to `saldoAnterior`. It is a private method's parameter name, so callers passing positional arguments are unaffected. It is still worth checking that nothing calls it with a named argument.

Other report forms in the project probably carry the same patterns, such as key checks against raw codes and redundant `Convert.ToDateTime` on values that are already dates. They could get the same treatment so the reports read alike. Beyond that, nothing outside this form should need to change, since every rename is local or private.

Verification should pin down that behaviour is identical. Escape closes the form, and Enter is marked handled. A non-date in either field shows the invalid-date message. A start after the end shows "Data1 maior que a data2!", and equal dates pass. The generated PDF should match a pre-change run for the same account and period: the same title and header text, the same seven columns in the same order, and the same per-column alignment in both the header and the data rows. That last check guards against mixing up center and left while swapping in the constants.